When LongRecord parses its 4-byte source address and its type-1 numeric ID, the values come out wrong. NamedRecord has the same problem with its address flag. These 32-bit big-endian fields should decode to their full values, so that records carry the identifiers actually stored in the stream.

Right now, LongRecord reads four bytes at offset with BitConverter.ToUInt32, turns them back into bytes, and hands them to ByteOrder.ReadUInt16BigEndian. A 16-bit reader only interprets two of those bytes, so the other half of the field is dropped. The record's own comment says type 1 stores a 4-byte numeric ID. The layout agrees: addressSourceNetID follows at offset + 4. The addressSourceIdD read at offset + 6 has the same defect, and so does addressFlag in NamedRecord.

The fix is to call ReadUInt32BigEndian in each of these places. The field width then matches what is read from the stream, and the surrounding offsets stay as they are. I should check that the backing fields are wide enough to hold a full 32-bit value. Other record types probably use the same pattern and need a look too. A test should build a byte stream in which all four bytes of each field are non-zero, then assert the exact decoded addressSource, addressSourceIdD (type 1) and addressFlag.